The fitting controller no longer compiles against the current audiology and UI libraries. Several enum members it uses have been renamed: side values, the CROS receiver device type, theme styles, REM support status and some audiology feature names. The experience-level confirmation prompt also lacks a way to build the text for each side. I want the controller to build again against the current API and behave as before. The prompt should name, per fitted side, the experience level that best fit will apply, and should leave out sides with no instrument or with a level it does not name.

The controller compares against old enum names throughout. The "no particular side" value is Side.Invalid, in the early return of CheckForExperienceLevelModificationWithUserPrompt and in every reset of _CrosTransmitterSide. The receiver device type is CrosBiCrosDeviceType.ReceiverOnly. The themes are ThemeStyle.FittingSoftware2009 and ThemeStyle.FittingSoftware. REM support compares against FeatureSupportedStatus.NotSupported. The feature checks use InSituAudiometry, VerificationOfLoudness and SelfDiagnosis/2/3. None of these names exist in the current library surface, so the file fails to build. The fix is a rename to Side.Undefined, CrosBiCrosDeviceType.Receiver, ThemeStyle.UserInterface2009 and ThemeStyle.Original, RemSideManager.SupportedStatuses.NotSupportedByInstrument, and the InSitu, VerifyLoudness and SelfDiagnostics/2/3 feature members.

I am deliberately not adding aliases, extension shims or wrapper enums to keep the old names alive. The neighbouring model classes are being moved to the same names in the same pass: the base Side property returns Side.Undefined, the selection model starts _crosTransmitterSide at Side.Undefined and returns HearingAidOnly where it used to return NotApplicable, and the mediation code uses AudiologyFeature.AutoPath. A shim in this file alone would leave the codebase inconsistent. Each comparison must keep its meaning. The REM checks still ask "anything other than not supported by the instrument", and the theme choice still maps the 2009 UI feature to the newer style and everything else to the default. I should still check that NotSupportedByInstrument is the only "no" value in SupportedStatuses. If the type has another negative status, the != test would now count that status as support.

The experience-level prompt loops over side.GetSingleSideIterator() and fills a promptMessages dictionary per side. That loop needs a per-side string, and I am adding a private method for it. The method looks up the FittingInstrument for the side and returns null if the instrument or its Instrument is missing. Otherwise it reads BestFitPreferences.ExperienceManagerLevel and returns GetExperienceLevelString for New, Experienced, MoreAggressive and Custom, and null for any other level. I still need to confirm that the caller skips null results, so a side with no device or an unnamed level adds no entry and cannot produce an empty prompt line. The method takes bestFitMode but does not use it yet. I am keeping the parameter so its signature matches the call, and SetLevels already returns early before the loop runs.

Edge cases are few. The early return now treats Side.Undefined and Side.None as nothing to prompt about, as it did with Invalid. In the monaural branches the CROS transmitter is assigned to the opposite ear only when the fitted device is a Receiver, and otherwise stays Undefined. The product-selection teardown still resets the theme to the default style, now called Original.

Other files need follow-up too. WeakMulticastDelegate is now generic, so the weak event accessors must pass the delegate type explicitly. FittingMDA has to be cast to IFittingMdaV1 before PediatricGroup is set. BindToInstrument takes an extra trailing argument. SwallowedExceptionDebug takes an argument. The audiometer check uses AudiologyFeature.RealEarMeasurement. Some of those edits are done alongside this one. The remaining project files still need a look for leftover old names.

For tests, I would pin down the following. SupportsFeature for RealEarMeasurement and AdvancedRealEarMeasurement returns false only when the REM manager reports NotSupportedByInstrument. A monaural receiver fitting puts the CROS transmitter on the opposite side, and a plain aid leaves it Undefined. The theme follows the UserInterface2009 feature. The per-side prompt text names the level for each of the four supported levels and returns nothing for a missing instrument or any other level.